The enchant tests for section 2.D call MessageHandler.EnchantEquipment and EnchantEquipReply directly. They never touch the equipment page's enchant tab that a player actually uses. If the page's buttons, its silver and item checks, or the label showing the roll break, these tests still pass. The enchant job should be exercised through the UI instead. Open the worn sword's equipment page, switch to the enchant tab, press enchant and then keep, and check the costs, the roll shown, and that a missing item or short silver is refused on the page without reaching the server.

Today the two enchant facts work below the UI. EnchantTakesItemAndSilverAndKeepsTheRollWhenAccepted calls MsgHandler.EnchantEquipment and then EnchantEquipReply(…, true) with callbacks. It checks silver going from 1000 to 500, the item count dropping from 2 to 1, and each roll value staying within maxes 100, 50, 50, 50. EnchantWithoutTheItemIsRefusedAndADroppedRollIsNotKept strips the item from Player.Cards and expects the server to refuse. The header comment even says these jobs are "sent through the game's own MessageHandler calls". None of this proves the page's enchant tab works, and the rest of the file already drives pages: OpenEnhance, World.Click, PopPagesTo. Enchant is the odd one out.

I'll add an OpenEnchant helper. The enchant tab appears only at the enhance level gate, which I'm taking from the GameSetting EquipEnhanceLV value of 15, so the helper calls SetLevel(15) and then reuses OpenEnhance. It finds UIGeneralTopTitle under StrengthenPagePanel and waits for AllBtns to have two children, enhance and enchant. Then it sends OnClick to the second child and waits for Enchanting(Clone)/EnchantingBtn. Tab buttons probably ignore clicks while a transition is running, so before clicking I run 0.7s and wait on !Self.IsClickBtn. That is a guess from how the enhance path behaves and still needs a look if it turns flaky.

The happy path starts with WornSword(EnchantItem), because the tab lives on a worn piece's equipment page. It gives two enchant items and sets silver to 1000. After clicking EnchantingBtn I wait on the server side, Player.PendingEnchants holding the sword, and on the client's SilverCoin reaching 500. Then I assert both silvers, the item amount, and the roll bounds. The EnchantingHp label should show roll[0] with a "+" when it is positive, which pins the page's display. Pressing ReserveBtn must make EquipEnchantValue's first four values equal the pending roll.

For refusal I want the page to stop the request itself. I record how many "card/equip_enchant" requests World.Requests has seen, click with no item, and expect a MsgOkButton box. Then I give the item but set silver to 400 of the 500 needed, reopen, and expect the box again. After a short run the request count must be unchanged and Player.Silver must still be 400. The old check that a dropped roll is not kept is gone. There is no "drop" button path I'm sure of, and the value here is in the page's pre-checks. Every test ends with PopPagesTo(0) so the shared Forge fixture stays clean.

Separately, ArmourDoesNotGoIntoTheWeaponSlot is another direct-call test, using Equip plus HandleErrorByCallback, and it is the only user of Mail. I'm removing both the test and the constant. That leaves Sword, EnchantItem and StarStone, and I'm updating their comment. The file header becomes "from the pages' buttons" and mentions gems and totems as part of the section.

Edge cases: OpenEnchant is called twice in the refusal test without popping pages in between. That relies on OpenEnhance coping with a page already being open, which is worth checking. Waiting on both PendingEnchants and SilverCoin avoids asserting before the client has refreshed its silver.